Code elsewhere in the same assembly, such as the dialog that hosts the material pages, needs to read a page's material type, get and set its material, refresh it from a get-operation, and collect its set-operation content. Today these members on the material dialog pages can only be reached from derived classes.

Each material dialog page (gradient, symbol, lines, pattern and others) overrides four members from its base page: MaterialType, Material, Update(GetMaterialElementOperation, bool) and CreateSetElementOperationContent(). All of them are protected, so only the page hierarchy can use them. Any code outside that hierarchy in the same assembly has to go through some other route. I want them callable within the assembly without making them public. The base declarations probably need to become protected internal, and that is where the change really starts.

C# requires an override in the same assembly to repeat the base accessibility exactly. So every page that overrides these members has to switch to protected internal too, or the build fails. This probably also confirms the pages share an assembly with the base, because an override from another assembly would stay protected. I only change the modifiers. The bodies stay as they are, so behaviour should not change. I still need to look for every remaining override in the project. The compiler will flag any I miss, so a clean build is the main check. A small test from the host could set Material on one page and read back MaterialType.